The job-selection loop in GameControl reuses two scratch floats, tMean and tOld, for things they are not. tMean holds a sign (±1) and tOld holds a signed difference, then its magnitude, then a clamped step, and finally an L2 distance compared against minVal. The names suggest a "mean" and an "old t value", which misleads anyone reading or tuning the boost logic. The loop should read as what it does: nudge each selected t/b/k value toward the job by at most the boost amount, then pick the closest job. Behaviour must stay exactly the same.

In the loop over jobs, for each boost item that IsJobBoosted says applies, the code takes the difference between the selected boosted value and the job's value. It stores the direction as ±1 in tMean and the absolute difference in tOld. It clamps tOld to the item's boostT, boostB or boostK, then subtracts tMean * tOld from tSelectedBoosted, bSelectedBoosted or kSelectedBoosted. That moves the selected point toward the job by at most the boost amount. After the boost items, tOld is reused again to hold DistL2 between the boosted selection and the job, which is compared to minVal to track resultJob.

Nothing is broken in the logic. The trouble is naming. tMean never holds a mean, and tOld is used for the t, b and k channels and for the final distance, so its "t" prefix and "Old" suffix are both wrong. I rename them to sign and dist, which fit every place they are used, including the DistL2 result. I considered splitting them into per-channel locals, or pulling the clamp-and-step into a helper. A helper would be cleaner, but it widens the change, and it risks small differences if I get the argument order wrong. A plain rename keeps this a zero-risk readability change. I also keep the single declaration line, swapping only the two names.

The edge cases carry over unchanged. When the difference is exactly 0, sign is 1f because the test is dist < 0.0f, so the step is 0 either way. When the difference is within the boost amount, the selection lands exactly on the job's value. Both stay the same because the expressions are identical and only the identifiers change. dist is always assigned before it is read in each block, so reusing it across channels and for the final distance adds no dependence between steps.

No other file uses these locals, so nothing else needs updating. If I add a test, it should pin down that selection is unchanged. It would need a selected t/b/k, one boost item whose boost amounts are smaller than the gap on some channels and larger on others, and a few jobs. The test asserts the same resultJob comes back.